In ConstructorGroundVehicleDetails.Start, the locals are named `component` and `component2`, which says nothing about what they hold and makes the copy logic hard to follow. The locals should be renamed to say what they are, with behaviour left exactly as it is.

Start fetches an IInstanceGetObject<GameObject> from the same object. If one is found, it calls Get() and looks up a GroundVehDetails on the result. If that lookup succeeds, it always copies BlockSeat and isSpecialColor to the vehicle. It copies specialColor only when isSpecialColor is set. The logic is sound, but the generic names `component` and `component2` blur the difference between the thing that spawns the vehicle and the details of the vehicle itself. I'm renaming them to `spawner` and `vehicleDetails`, which match the existing comments about "the spawned vehicle".

This is purely a local rename, so nothing outside the method needs to change. The null checks, the order of assignments and the conditional colour write stay the same. I'm deliberately not touching behaviour here. For example, Get() returning null would still throw before the GroundVehDetails lookup, and that stays as it is. Any existing test that checks the copied fields and the skipped colour write when the flag is off should still pass unchanged.